When the scale's IG is configured by hostname, the address field is still checked as an IP address, so a valid hostname is rejected with the "invalid IP address" error and the settings can't be saved. Hostnames should be accepted in that mode. The IP picker dialogs should also be released after use.

The validation method checks txtEnderecoIP.Text with IPValido without exception and sets the TAG_ERRO_ENDERECO_IP error on the field whenever that fails. HostnameIGBalanca tells whether the IG is addressed by hostname, and in that mode the field legitimately holds a name that IPValido rejects. I'll skip the IP check only when HostnameIGBalanca is true. IP mode keeps exactly the current check. I won't loosen IPValido itself, since other callers probably depend on strict IP matching. An empty field in hostname mode now passes this check. Whether that is acceptable, or whether a hostname check is wanted, still needs a look.

Separately, btnSelecionaIP_Click creates frConsultaIps, shows it modally and never disposes it. A form shown with ShowDialog is not disposed on close, so I'll wrap it in a using block. The same handlers in the MGV6 control and the MGV7 pre-configuration screen get the same treatment. Tests should pin that a hostname passes validation in hostname mode, that an invalid IP still fails in IP mode, and that an empty picker selection leaves the field unchanged.